The data-access lookups for delivery (check-out client) records still wrap already-typed Helper.QueryForModel results in redundant casts to CheckOutClientModel. As part of a wider DAL tidy-up, these should return the typed result directly, so the code reads clearly and stays consistent with the other data-access classes.

Right now SelectForCheckOutNO and SelectForInvoiceNO each call Helper.QueryForModel<CheckOutClientModel> with a map statement and a string key, then cast the result to CheckOutClientModel. The generic call already returns that type, so the cast does nothing except suggest a conversion that never happens. A reader could assume QueryForModel returns something looser, like object, or a base type. I'm dropping the cast and returning the call's result as it is. I'm not reshaping these methods any further, because the statement names and parameters stay exactly as they are.

The null case is the one edge to keep straight. When no row matches, the result is probably null, and removing the cast doesn't change that. Callers still need to handle a null return. The other DAL classes are getting the same tidy-up. Since nothing changes behaviourally, the existing lookups should just keep returning the same records, and a null for an unknown check-out or invoice number.